When the module list is closed with its own title bar rather than through the presenter's Close, the about box stays at its moved position and the presenter still thinks the list is shown. Modules then cannot open the list again correctly. Closing by either route should restore the about box and allow reopening.

Today the presenter's Close calls View.Close, then puts AboutView.Top back to OriginalAboutViewTop and clears IsShown. Its doc comment says it must follow Show. If the user closes the window from its title bar, this cleanup never runs. The about box keeps its shifted Top, and IsShown stays true, so the next OpenModuleInfoCommand probably misbehaves. The fix is to subscribe to View.Closing in the constructor and move the restore into that handler, which fires for both routes. Close then only calls View.Close. I am not duplicating the restore in Close, because it would run twice. The handler returns early when IsShown is false, so a closing event without a prior Show does not touch AboutView or write a stale Top.

The test should open the list and close it through the view itself, then check that about.Top is back at 100. It should then open Modules again and check that Shown reaches 4 and Top moves to 0. I still need to confirm that the test double for the view raises Closing from its Close.